During sync, tracker links to houses found obsolete are supposed to be dropped before trackers are checked and stored. Today that filter never removes anything, so trackers tied to obsolete houses are still processed and saved. Tracker links to houses found obsolete in the current pass should be excluded on non-resync syncs.

The sync loop refreshes every house in parallel with updateHousesFromBlockchain, then calls houses.RemoveAll on the obsoleteVersion entries so they are neither stored nor scanned for oracles. Much later, on a non-resync pass, trackerHouses.RemoveAll is meant to drop links whose houseAddress belongs to an obsolete house. It builds that address set from houses.Where(o => o.obsoleteVersion), but by then the obsolete houses have already been removed from houses. The set is always empty, and no tracker link is filtered out.

The fix is to capture the obsolete addresses into a list just before the houses RemoveAll, then check trackerHouses against that list. This also avoids rebuilding the list for every tracker. I keep the houses removal where it is because the oracle scan and storage depend on it. Moving the tracker filter earlier is not an option, since trackerHouses is built later. A test should sync with one obsolete house that has a tracker link and check that this link is neither stored nor checked. Links to current houses should remain.